When I pick an arrow from the mark menu in any of the image views, it should wait for my next click on the image and put its arrow point exactly there, the way annotations get placed. Today there is no such placement step for arrows. Nothing new should start while an arrow is still waiting. An arrow that was never placed should not show a stray label or be saved with the image.

The mark-creation handler has branches for the measure types and for USAnnotate, but none for USArrow, so an arrow picked from the menu never gets a point from the user. The mouse-up path also has no state for an arrow waiting on a click; I still need to check what happens to an arrow today. The guard that blocks a new mark only looks at CreatingAnnotate. I'll add a CreatingArrow property to the mark view, next to SelectedArrow, and clear it in the reset method together with CreatingMeasure and CreatingAnnotate. The creation branch sets the arrow's canvas, calls SetAnchorBitmap, hooks AnnotateEdit.Click to RemoveCurrentAnnotate and parks the arrow in CreatingArrow. The click handler then calls AddAnchor at the mouse point, makes the arrow the SelectedArrow, clears CreatingArrow and redraws. The new-mark guard also checks CreatingArrow. The same pattern exists in three viewers, so all three need the same edit.

Two edge cases follow. USArrowAnnotate.Draw adds AnnotateEdit to the canvas before checking FirstAnchor, so a waiting arrow would show its label with no position. I'll move that Add inside the FirstAnchor check. The image saver keeps every USArrowAnnotate, so it must also require FirstAnchor. Tests should pin down that a click places the anchor at the click point and selects the arrow, a second menu pick is refused while one is waiting, a reset clears the waiting arrow, and an unplaced arrow neither draws its label nor gets saved.